The e-service flows for submitting a social-insurance (BHXH) dossier, stopping the service and changing registration details lack the shared values they rely on. These are the gateway codes, the success marker of a server reply, and the Vietnamese user messages. Code that needs them cannot refer to one common definition. These values should live in one shared place so every caller uses the same text.

The shared constants class in vBHXH.Utils already holds values such as SPLIT_CONTENT_MESSAGE_CHAR and the static id of the last declaration built by TaoGiaoDichToKhai. It has nothing for the gateway action, version and dossier type of a submission, or for the token of the stop-service request. It also has no text that marks a successful gateway return, no exception marker in signer errors and no "O=" organisation prefix for reading a certificate subject. The prompts for a wrong certificate, for stopping the service, for changing registration, and the "Thông báo" caption are missing too. The calling code in other files probably expects these names. I would rather define them once here than scatter literals, because the callers compare strings against gateway replies and must agree exactly.

I am keeping them as public static string fields, like SPLIT_CONTENT_MESSAGE_CHAR, and not as const, to match the class. Success is likely detected by a substring check on "<RETCODE>200", so the marker has to match the gateway's exact text. The callers in the other files still need a look to confirm they use these names. A test should pin the exact values, the success marker above all, and the messages' Vietnamese text with diacritics intact, which also depends on the file's encoding.